The size dialog's OK handler copies both text boxes into throwaway locals before parsing them. Those single-use temporaries add noise. The handler should read each box directly where it is parsed, with the same validation and messages as today, so it is easier to follow.

Right now OKNupp_Click reads LaiusBoks.Text into s1 and KõrgusBoks.Text into s2 at the top. Each value is then used exactly once, in an Int32.Parse inside its own try block. The locals add no meaning, so I'll pass the box text straight to Int32.Parse where it is used. The rest stays as it is: the 1–1024 range checks, the "Laius 1 - 1024!" and "Kõrgus 1 - 1024!" messages, and checking width before height. The same tidy-up of single-use temporaries is probably worth applying in the other places that do this, such as cursor assignments, Base64 conversion and the DC handle copy.

There is one subtle point. The text is now read when each parse runs, not up front. That only matters if something changed the boxes between the two reads, and nothing in this synchronous handler does. A test should still pin down that empty, non-numeric, 0 and 1025 inputs give the same messages as before, that 1 and 1024 are accepted, and that a bad width is reported even when the height is also bad.